The host builds a reward text for every mission display panel, including the modal. The game only fills the reward on the panel for the current mission, so the modal's reward stays empty or stale. Only the current mission's panel should show a reward.

Right now the host-built HUD creates the Title, Body and Reward texts under each mission panel, whatever the panel's name. The game code probably never writes to the modal's m_mission_reward_text. That leaves an extra text object sitting in the hierarchy. The Display printer walks every Text under the HUD, so it could report that unused object as if it were real UI. I want the host's scene to match what the game actually fills. So I only build the Reward text when the panel is named "Mission". For the other panel, m_mission_reward_text stays null.

One edge case needs checking: any code that touches m_mission_reward_text on the modal would now hit a null. The comment's claim that the game never fills it still needs confirming in HUDRelay. I'll leave the icon, the go button and its label the same. A test should pin down that the current mission shows its reward text and that no reward text appears under the modal.